The module that handles list view sorting still declares the user32 SendMessageA imports (SendMessageLVITEM and the overload taking a ListViewCompareProcDelegate) even in builds without WINDOWS_DLL. Those builds should not carry these native user32 bindings. They should be excluded along with the kernel32 helpers that are already conditional.

Right now only lstrlenA and MoveMemoryStr sit inside the WINDOWS_DLL conditional. The two SendMessageA aliases are declared unconditionally just above it: SendMessageLVITEM and the variant whose lParam is a ListViewCompareProcDelegate. A build without WINDOWS_DLL therefore still carries user32 bindings. The simplest consistent fix is to move the existing #If WINDOWS_DLL up so it begins before SendMessageLVITEM. All four native declarations then share one guarded block and one #End If. I prefer this to adding a second separate #If block, because the declarations are adjacent and belong together.

What I still need to check is every caller of these two SendMessage declarations elsewhere in the module and the project. Any call made outside WINDOWS_DLL will fail to compile once the declarations are gone, so those call sites need the same guard or a managed alternative. A test should build both configurations. It should confirm the non-WINDOWS_DLL build compiles without referencing user32 and that list view sorting still works in the WINDOWS_DLL build.